Saving a device configuration breaks numeric values when the editor runs under a culture that uses a comma as the decimal separator, such as Russian. A float such as 21.5 read from the device file does not come back as 21.5 when the configuration is mapped back to JSON. Loading and saving should give the same numbers whatever the machine's regional settings, so that users outside invariant-style locales do not corrupt their device files.

In the mapping extensions, SetRangedValues turns the dynamic JSON fields Value, DefaultValue, MinValue and MaxValue into strings with a plain null-conditional ToString() before handing them to SetValues. For numbers, that formats with the current culture, so under ru-RU 21.5 becomes "21,5". The string is probably parsed with invariant rules somewhere on the way back to JSON, so the saved value comes out wrong or fails to parse. The existing round-trip test only runs under whatever culture the test host has, so it never catches this. I want to keep the strings. I also want to keep null for absent fields, since the comment says SetValues gets null rather than an empty string. So the smallest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and leave the null-conditional in place. Because jsonParam is dynamic, the overload is picked at runtime. I should check that every type these fields can hold, including non-float kinds, has a ToString(IFormatProvider) overload.

For the test, I will turn MapToJsonGivesBackTheLoadedValues into a theory over the invariant culture ("") and ru-RU. It sets CurrentCulture and restores it in a finally block, so other tests are not affected. Besides the existing name and DeviceValue round-trip comparison, it should check directly that the first float of the first catalogue maps back to exactly 21.5. A symmetric misformat and misparse could otherwise still pass the round-trip comparison.